The grid tests in the HealthBook test suite each repeat the same steps. One test class keeps its own private helper that finds the row whose bound item matches and selects it. Other tests copy that logic inline or select row 0 outright. Every test that clicks a grid button also works out a cell's display rectangle and centre point by hand.

I want test code to be able to say "select the row for this item" and "click this cell" directly. That keeps the tests short, consistent, and independent of row order.

Right now `Ui.Click` takes a `Control` and a `Point`. It packs the point into an lParam and sends a left-button down (0x201) and up (0x202) through Mono's `XplatUI.SendMessage`, found by reflection. That is the only way to raise a grid's cell content click. Every caller computes `GetCellDisplayRectangle` and the centre itself, so `System.Drawing` is pulled into several test files. Selecting a row works the same way: one test class has a private `Row<T>` that finds the matching `DataBoundItem`, sets `CurrentCell` to the first visible cell, marks the row selected and pumps. Another test does the same by hand on `Rows[0]`, and the delete helper duplicates most of it.

I'll move `Row<T>` into `Ui` and have it take the `DataGridView` rather than a panel, so any grid can use it. It returns the row, because callers usually need that row's cells next. `Click` will take a `DataGridViewCell` and derive the handle and centre from `cell.DataGridView`. Keeping a general control-and-point overload would leave the arithmetic in callers, and every current click is on a grid cell anyway. A centre computed from a rectangle that isn't visible would be wrong. Callers select the row first, which probably keeps it scrolled into view, but that is worth a look.

The callers then change accordingly. The pending-items tests switch to `Ui.Row(Grid(panel), …)`, and the attachment test clicks `row.Cells["btnVediNote"]`. The delete helper becomes `Ui.Row` plus `Ui.Click(row.Cells["delete"])`. The `Rows[0]` test matches by `GUID` instead, so row order no longer matters. The unused `System.Drawing` imports go. The existing tests cover this: they check the attachment download and the delete prompts through the new click.